The progress bar fade calls its sprite alpha-tween helper with extension-method syntax on each tk2dBaseSprite. The sprite and text utilities are moving to plain static calls, so these call sites need updating to keep the code building with the fade unchanged.

TweenProgressAlpha starts three coroutines that fade the frame, fill and coin sprites of the progress bar. Each one gets the tk2dBaseSprite component and calls AlphaTweenTo on it as an extension, passing the target alpha and TransitionTime. Once the helpers are ordinary static methods, that call form stops compiling. The same pattern appears across the strategies: timer text alpha and SetText, the shroud's SpriteRenderer tween, the payline chip's child lookup, and the bet-max button's child lookups. All of them need converting together, and the unused ZLibNet import can go at the same time.

I'm rewriting each call as tk2dSpriteUtils.AlphaTweenTo with the sprite passed first. The alpha and duration arguments stay exactly as they are, so the fade behaves the same. A missing component reaches the helper as null either way, so null handling doesn't change. The test is mainly that the project compiles with no extension calls left. After that, fading the progress bar should still change all three sprites together over the same duration.